The online-versus-offline diagnosis comparison reports the wrong thing for the primary measurement units. It checks an item called PRIMARY_UNITS, so when a user changes the range units, the comparison never lists PRIMARY_RANGE_UNITS as a difference, and the mismatch dialog leaves it out. The comparison should detect and name PRIMARY_RANGE_UNITS when the device value and the stored value differ.

There is a second problem in the fixpoint-table comparison. Each X and Y value it checks is left registered after the check, so repeated comparisons build up stale registrations. Every item should be released once it has been checked.

In CompareOnlineDiagnosisDataset, the units block registers PRIMARY_UNITS as an offline UINT16. It reads the current value and the memory value, and if they differ and neither is NaN it records a mismatch under that name. It then unregisters the item. The value users actually set and expect to see compared is PRIMARY_RANGE_UNITS. A change to the range units is therefore never reported. The expected list of differences should include PRIMARY_RANGE_UNITS, and a test that bumps each compared item by one would show the gap.

The fix is to point every use in that block at PRIMARY_RANGE_UNITS. That covers the Register call, both GetItemCurrentValue reads, the description text, the status name, the UnRegister call and the trailing debug trace. I am renaming the item rather than adding a second block, because the name is what the mismatch list displays. Keeping PRIMARY_UNITS as well would change the expected count of differences, and I have no case showing that it differs independently. The NaN guards and the index bookkeeping stay as they are.

Further down, the loop over fixpoint table entries registers StrX and then StrY as REAL offline items and compares them. Unlike the units block, it never unregisters either one. I will add an UnRegister through GetItemByName inside each successful-register branch, after the comparison. That matches the pattern used for the scalar items and stops registrations piling up each time the comparison runs. The call goes inside the branch so that nothing is unregistered when Register returned null.

A test should change a set of fixpoint table X values plus several scalar items, including PRIMARY_RANGE_UNITS, and then assert that the compare names every one of them. A call that runs the comparison twice would probably also show whether the unregistering leaves the item set clean, but that still needs checking against how the item manager counts registrations. I should also confirm that nothing else reads PRIMARY_UNITS from this dataset expecting it to have been compared here.